The schedule's palette collection can be filled only with the Office 2007 and Office 2010 colour schemes. There is no Office 2016 set, light or dark, so a schedule themed as Office 2016 has no matching palettes to offer. I want the collection to be able to hold Office 2016 palettes in both a light and a dark variant. Each palette should be keyed by its accent colour and should carry the header, today and selection colours. Filling it again should replace the existing contents, as the older families already do.

Today the collection has two methods, ResetOffice2007Palettes and ResetOffice2010Palettes. Each one calls Clear first because the collection is keyed by colour and Add throws ArgumentException on a duplicate key. The 2010 method also removes any 2007 schemes, so only one family is present at a time. The new Office 2016 family has to follow the same rules: it clears first and uses distinct keys. I am also renaming the old methods to FillOffice2007Palettes and FillOffice2010Palettes, because "fill" describes replacing the contents better than "reset". Every caller of the old names will need updating. The related rename of ApplyTheme to a virtual UpdateStyles in the palette class also needs its callers checked.

The light and dark variants differ only in PaletteType and header colour: 243,243,243 for light and 68,68,68 for dark. So I'll put the shared work in one private FillOffice2016 helper instead of writing the same loop twice. The four accent colours act as both the key and the today colour. The selection colour is derived rather than hard-coded: each channel is blended two thirds of the way toward white using integer division, and the accent's alpha is kept. This keeps the selection tied to its accent. The catch is that the dark variant gets the same light selection tint, and I still need to check whether that reads well on dark headers. This depends on a PaletteOffice2016 constructor taking type, key, header, today and selection, which probably has to be added or checked. I also need to confirm that the region directives still balance.

Tests should cover several things. Each fill produces four entries with distinct keys and the correct PaletteType. Calling a fill twice, or switching between light and dark, does not throw. The derived selection matches the blend, for example 184 for a red channel of 43.